Loading the fulfilment process view for a service order fails when the order's vendor company has no shipping address. The lookup finds no row and errors out. The view should still load for such orders, with the vendor phone simply empty.

The query behind the fulfilment order process view starts from ServiceOrder. It joins through ClientVendor to the client and vendor Company rows, then inner joins Address on vendorCompany.ShippingAddressId. If a vendor company has no shipping address, or the id points at nothing, the inner join drops the order entirely. QueryFirstAsync then runs on an empty result and throws. The existing comment already admits this. The address appears to matter only for VendorPhone, so losing the whole order over it is wrong.

I'll switch that one join to a LEFT JOIN. VendorPhone then comes back null instead of removing the row. I'll keep QueryFirstAsync rather than moving to a first-or-default call. A missing order should still fail loudly. A missing address should not.

FulfilmentOrderProcessView probably needs VendorPhone to accept null, and that still needs checking. Any consumer that uses the phone should be checked for null handling too.

A test should seed an order whose vendor company has no shipping address. It should assert that the view comes back with a null VendorPhone. A second test should confirm an order with an address still returns the phone.